The Avigo flight loader ignores the search it is given. Whatever route, dates, trip type or passenger counts a query asks for, it always submits the same fixed search: FRA to NYC, out 29.09.2006 and back 27.10.2006, round trip, with zero adults, children and infants. Any other search either fails or brings back results for the wrong trip. Both of its form submissions should carry the query's own trip type, departure and arrival airports, outbound and return dates (as dd.MM.yyyy) and passenger counts, so the saved result page matches what was asked for.

Right now the loader gets a session cookie, then makes two form submissions. The first goes through `webHelper.GetPage` to the wicket form-submit URL that has the cookie embedded in it. The second is a hand-built `HttpWebRequest` POST with ASCII encoding. Both bodies are string literals with identical criteria: `oneWay='false'`, departure FRA, arrival NYC, `flightClass='0'`, the dates 29.09.2006 and 27.10.2006, and every passenger count set to `'0'`. Nothing from `this.query` is used. That is the whole cause: the search is hard-coded, and it even asks for zero adults.

I will build the criteria string once from the query and reuse it in both places. The first request gets it with a leading "&", as the old literal had. The POST body gets `main:body:form:hf:0=''&` in front of it. Keeping a single string means the two submissions cannot drift apart, and the duplicated literal was how the fixed values got copied twice. `oneWay` becomes "true" only when `query.TripType` is `AirplaneTripType.OneWay`. The airports come from `query.From` and `query.To`, and the counts from `PassengerAmountAdults`, `PassengerAmountChildern` and `PassengerAmountInfants`. For the dates I use `GetTwoLetterDay()` and `GetTwoLetterMonth()` plus `Year`, joined with dots, so single-digit days and months get zero-padded to dd.MM.yyyy. `flightClass='0'` and the `search.x`/`search.y` values stay as they are.

There are some edge cases. For a one-way trip I still send the inbound date from `query.Return`. I should check what `Return` holds when no return was given, and whether the site ignores the inbound date when `oneWay` is true. The values are concatenated without URL-encoding. That is probably fine for airport codes, digits and dots, but a free-text location would break it. The ContentLength logic relies on ASCII giving one byte per character, so any non-ASCII input would be substituted, though codes and numbers avoid that. Flight class stays fixed at 0. Mapping it from the query is a separate concern, not part of this change.

Nothing else in the request flow needs to change. The cookie handling, the extra banner request, the user agent and the content type all stay as they are. The date helper methods and the query properties need to behave as expected for this loader's query type, and that is worth a quick check.

The existing test is written around the fixed search, so it should be reworked to use dates that differ from the old constants, for example FRA to NYC from 06.10.2006 to 13.10.2006. Then a pass can only come from the query actually reaching the site. Beyond checking for no exception, no "no route" and the result-page title, the test should assert that the saved page reports the requested date range. That pins down both the date formatting and the fact that the query values are used.